The schedule-analysis window's code-behind is hard to read because many local variables have cryptic or misleading names. Examples are `u` for the project utility, `campValue`/`campField`/`campFilter` for what are really level-of-effort (LOE) settings, `tc`, `lc`, `ht` and `ltc` for the task and link counts in the lead, lag, invalid-date and no-resource report sections, and `s` for the navigated address. These names make it easy to mix up task counts with link counts when editing the report. The variables should have descriptive names. Behaviour and the generated HTML must stay exactly the same.

This is a readability cleanup in the tool window's code-behind. The code works, but several locals have names that hide what they hold. When there is no running app, a `pculib.PCUtil` instance named `u` launches the project. In the LOE setup, three strings named `campValue`, `campField` and `campFilter` collect the text-box value, the selected custom text or flag field, and the selected filter. They are then passed as `LOEFieldValue`, `LOEFieldName` and `LOEFilterName`. The "camp" prefix has no clear link to anything LOE-related, so I'll give them names that match the properties they feed.

The report builder is where misreading is most likely. In the leads section, `tc` holds `dcmaTool.HaveLeadTasks.Count` and `lc` holds `numTotalLeads()`. Those are two different quantities. The span and the compliance check use the lead count. The anchor text and the "Task"/"Tasks" plural use the task count. The lags section does the same with `ht` (lag tasks) and `ltc` (lag links), except that its compliance check uses the score. Here `ltc` reads like "lag task count" but is actually the link total, which invites a mix-up. I'll use `taskCount`/`leadCount` and `lagTaskCount`/`lagCount` so that the name says which figure goes where.

Later, `tc` is reused for `InvalidForecastDatesTasks.Count`, `InvalidActualDatesTasks.Count` and `NoAssignedResourcesTasks.Count`. I'll keep that reuse and not introduce a fresh local for each section. These assignments sit in the same method scope as the leads section, and one renamed `taskCount` reads fine in all of them. Adding new locals would widen the change without making anything clearer. I need to rename every assignment and every use of `tc`, including the conditions and the plural ternaries. A missed one would fail to compile rather than misbehave, which is reassuring, but I'll still read each section carefully. The renames must not collide with any existing local in that method. I should check that no `taskCount` or `leadCount` is already declared later in the method.

In the navigation handler, `s` holds `e.Uri.OriginalString`. It is checked for a "data" prefix and for ".html". Then `Substring(29)` is taken to get the filter command. Calling it `address` makes those checks read naturally. I am deliberately leaving the hard-coded 29 and its "hack" comment as they are. Changing that logic belongs in a separate change, and this one should stay purely about names.

No other files need touching, because all of these are method-local variables. The public properties such as `LOEFieldName`, the control names like `textBoxLOETextFieldValue`, and the `dcmaTool` members all keep their current names. String literals, anchors like `#haveleadtasks`, and the `data:text/html;charset=utf-8,N` filter links must stay byte-for-byte identical, since the navigation handler depends on their exact length.

No new behaviour needs a test. The useful check is a regression one. Generating the report for the same schedule before and after should produce identical HTML. In particular, the lead and lag sections should still show link totals in the score span and task counts in the anchors, and the singular "Task" should still appear when the count is 1. Clicking a "Filter in Project" link should still resolve to the same command.